The task-permission demand check is hard to follow because its two working variables have cryptic one-letter names, `l` and `lt`. Readers must trace the loop to learn that one counts held tasks and the other collects the names of missing ones. Please give them descriptive names, as part of the wider naming cleanup in the framework. Behaviour must not change: the same pass/deny outcomes and the same denial message.

The demand method splits `_taskCodes` on ';' and walks each code against `_user.HasTask`. In `_demandAll` mode it increments `l` for every held task. Otherwise it returns on the first match. Each missing code is appended to `lt` as the task's name followed by the code in parentheses. After the loop it passes when `l` equals `_tasks.Length` and otherwise throws `AccessSecurityException`, joining `lt` with "、". The logic is fine. The problem is only that `l` and `lt` say nothing about their roles, so I'll rename them to `heldCount` and `missingTasks`.

I'm doing a pure rename and not restructuring, for example with a LINQ count or an early-exit rewrite. Restructuring risks subtly changing which path returns and what the message lists. The existing comments already describe the semantics and stay accurate. Both variables are locals, so nothing outside the method changes, apart from the parallel cleanups going in elsewhere.

Tests should pin the unchanged behaviour. Demand-all should pass only when every code is held. Any-mode should pass on a single match. A denial should still list each missing task as Name(code), separated by "、".